The opponent-name shuffle in OpponentsNameScript is hard to read. Its working array is called iArr, its retry flag is called sOk (and the comment has to explain that 1 means "rejected"), and the stored string is read back into a variable called selectedOpponentsName, though it holds indexes, not names. The facial-expression shuffle uses the same rejection loop with its own unclear flag name. I want the local names in this method and the method that reads the indexes back to say what they hold, and I want the two shuffles to use the same flag name. Behaviour and the stored format must not change.

This method draws oppLength indexes with Random.Range(0, 164), so each value is 0 to 163. It repeats a draw while sOk is 1. A candidate is rejected if it equals an earlier pick, if its slot (index % (oppLength + 1) + 1) matches an earlier pick's slot, or if its slot equals PlayerPrefs SelectedFlag minus 1. The first pick has no earlier picks, so that last check is made separately when i is 0. Each accepted value is appended to a string as "value;" and the string is saved under SelectedOpponentNameIndexes.

The logic is fine. The problem is naming. "sOk" reads like "is OK", but the value 1 means the opposite, and a comment is needed to correct that reading. "iArr" says nothing. In the method that reads the string back, "selectedOpponentsName" suggests names when it holds the raw index string. I'll rename them to indexes, rejected and storedIndexes. The flag then reads correctly on its own, and the comment can shrink to "rejected = 1 means the candidate must be drawn again." OppFacialExprScript uses the same pattern with swapIndexFlag, so I'll rename that to rejected as well.

I considered turning the flag into a bool, or pulling the shared rejection test into a helper, since the two scripts duplicate it almost exactly. Either change would alter structure, not just names, and I'd rather keep this a rename with no behavioural risk. The int flag stays, so the loop condition compares against 1 exactly as before. The shared helper can be done later as its own change. I'm also leaving the PlayerPrefs key strings alone: saved data depends on them, and renaming a key would orphan existing values.

The edge cases are the ones the loop already has. The i == 0 special case must keep its exact condition. The trailing ";" in the stored string still leaves an empty item after Split, and the reader avoids it by reading only oppLength entries. The slot test means the number of distinct slots limits how many picks can succeed. I'm not touching any of this, and I need to check that every occurrence of each old name is replaced so nothing still refers to iArr, sOk or selectedOpponentsName. There are also further lines in the read-back method, beyond the declarations, that I still need to check for the old name.

A test should fix a seed for Random, set SelectedFlag, and check that the saved string is identical before and after the rename. It should also check that no two stored indexes share a slot, that none falls in the slot excluded by SelectedFlag, and that reading back returns exactly oppLength integers.